In the load builder, the unaccounted-for demand's Demand field (in GPM) and the global multiplier are shown with significant-digit style formatting. Values display inconsistently with other numbers. Both should appear in the standard number format, so users read demands and multipliers uniformly.

The unaccounted-for demand attribute definition passes the formatter name for StandardNumericFormatters.DecimalWithSigFigs, while its sibling global multiplier field uses GenericSignificantDigits. Both are plain editable values, a GPM demand and a unitless multiplier. With a significant-digit formatter their precision varies with magnitude, which probably looks odd next to the rest of the load builder's editing. I'm switching the demand to StandardNumericFormatters.Number, still looked up through NumericFormatterLibrary.GetNumericFormatterName. The multiplier gets Number as well, keeping its existing lower-cased ToString naming. Everything else stays: Unit.GPM, the positive-range validator, and the 0.0 default.

I am not moving the demand to the Flow formatter. Flow is what the new read-only total demand calculated field uses, converted through the manager's flow unit, and that is a separate display concern. A test should check that both fields resolve to the Number formatter and that the defaults and validation are unchanged. I also need to check that the Number formatter is registered in the presentation manager under the name each call produces.